The runtime base types this code depends on sit under the `pritatix` namespace, but the Java-style runtime classes are expected under `java` (`java.lang.Object` and its companions). Classes such as `EmptyTdupleDataCellDetails` need to derive from and import the `java` namespaces so the code builds against one consistent runtime.

Right now `EmptyTdupleDataCellDetails` imports `pritatix` and `pritatix.lang` and derives from `global::pritatix.lang.Object` while implementing `IRsAxisTupleDataCellDetails`. Many other classes across the codebase do the same, either through direct inheritance or through a `using Object = pritatix.lang.Object` alias. The base types now sit under `java`, next to `java.security`, `java.math`, `java.awt` and similar types, so every reference to `pritatix` has to move.

I'm keeping this a mechanical namespace swap and not adding a compatibility alias namespace, so there is one root object type and not two. I leave the class body alone, including the odd `Tduple` spelling, since renaming it would break callers. Other files need the same edit, and I still need to check that no `pritatix` references remain anywhere. The IKVM `ImplementsAttribute` string names only the `dramevel` interface, so it stays as it is. To test this, I'd confirm the solution compiles and that `EmptyTdupleDataCellDetails` is assignable to `java.lang.Object` and to its interface.